In the service wrapper's AS_GetRecords and AS_DataRequest methods, the temporary array built from the caller's input is called varTmpRetorno ("return"). In fact it carries the outgoing Params in one method and the outgoing Data in the other. Anyone reading the reconnect-and-retry paths is led to think it holds a server result, which makes the comments about what the caller gets back harder to trust. The local names should say what each array actually holds. Behaviour must stay exactly the same, including the retries after communication and timeout failures.

Right now AS_GetRecords normalises Params: DBNull becomes "", an existing object[] is used as it is, and any other value is wrapped in a one-element array. That array goes to com.AS_GetRecords by ref. The first call, the CommunicationException retry and the TimeoutException retry all use it, and each path then sets Params back to "". AS_DataRequest casts Data to object[] when it is not DBNull, or builds [""] when it is, and hands that array to com.AS_DataRequest, including on the CommunicationException retry. In both methods the local is named varTmpRetorno, and in AS_GetRecords it sits beside a genuine return value named varRetorno. That pairing is the confusion: a reader sees two "retorno" names and assumes both are results.

The fix is a pure rename of the local in each method. In AS_GetRecords it becomes varTmpParams, and in AS_DataRequest it becomes varTmpData, so each name matches the argument it wraps. I considered one shared name such as varTmpArgs for both methods. Per-method names read better next to the existing comments, which already talk about "Params" and "Data" by name. I am keeping varRetorno because it really is the returned object. I am also not touching the odd `Params is object[] && !(Params is DBNull)` check or where the cast sits relative to the try, since those belong to behaviour and this is a naming change.

Every use has to follow the rename. In AS_GetRecords that is the declaration, both assignment branches, and all three com.AS_GetRecords calls, which pass the array by ref. In AS_DataRequest it is the declaration, the cast, the two-line [""] construction, the call inside try, and the CommunicationException retry. The TimeoutException branch of AS_DataRequest probably also calls com.AS_DataRequest with this local. I need to check and rename it there too, or the build breaks. The names are local, so nothing outside these methods should change, but I will still grep the file for leftover varTmpRetorno.

Since the behaviour is supposed to be the same, tests should confirm it stays that way. A DBNull Params should still reach the service as [""], a scalar should arrive as a one-element array, and an object[] should pass through unchanged. Params should come back as "" on both the success path and the retry paths. For AS_DataRequest, a DBNull Data should reach the service as [""], and an object[] should be forwarded unchanged.